Block paste and block drag-and-drop in the grid can crash. A detail view nested deeper than the configured detail factories throws an index error. A block paste raises an error when no one has subscribed to undo requests. Dragging a block so its top-left would land left of the first column, or above the first row, also throws. These should degrade gracefully rather than failing.

When I pick a factory for a detail view, I index `mDetailFactories[level]` directly. Nothing guarantees the array covers every detail level the grid can show, so a deep level throws. Falling back to `mPrimaryFactory` past the end of the array seems the least surprising choice; the alternative would be skipping the view, which would silently drop pastes. In the paste path, `InsertBlock` returns `undoRequests` and I raise `UndoRequest` for each one. With no subscriber the event is null and invoking it fails, so I also require `UndoRequest != null` before entering that loop. The undo requests are simply discarded when nobody listens. That seems acceptable, though I should check that the loop has no other side effect that is lost.

In the drag hit-test I shift the hovered column by `mBlockDragOffset.X` and index `VisibleColumns` with no bounds check. A negative index throws. The row is shifted the same way by `mBlockDragOffset.Y`, so a negative row handle is invalid too. I compute the column index first and return false when it is below zero, or when the offset row would be negative. I only test the row when Y is nonzero, because the new-item and group rows can have negative handles of their own. Tests should cover a level beyond the factories array, a paste with no undo subscriber, and drags at the left and top edges.